The transaction data grid crashes with a null reference error in two cases. One is pressing a key while the grid has no current column. The other is when the deferred focus-and-edit step cannot find its target cell, for example when that row has not been generated yet. Users lose their work. Both situations should be ignored quietly instead of crashing.

The key handler reads `dataGrid.CurrentColumn.DisplayIndex` to decide whether Tab is on the last column, so the row gets committed and focus stays in the grid. `CurrentColumn` can be null, for instance before any cell has been selected or after the grid's items change, and then the handler throws. The other spot is the delegate queued through `transactionUC.Dispatcher.BeginInvoke`. It calls `GetCell(dataGrid, rowIndex, colIndex)` and then `cell.Focus()` and `dataGrid.BeginEdit()` right away. If `GetCell` returns null, probably because the row is virtualized or not yet realized, it throws on the dispatcher.

The smallest fix is to add a null check to the Tab condition. That way the commit logic simply does not run when there is no current column, and other keys go through as before. In the dispatched delegate, if the cell is null I return early and skip the focus and edit. I am choosing not to retry or scroll into view, because guarding is enough to stop the crash. Tests should cover Tab with no current column and a focus request for a row index that has no generated cell. Neither case should throw.